The TraditionalToReactive plugin no longer compiles. The model groupings it imports, such as Flows, Nodes, NRNodes, NRFlows, Variables, DataSetOperations, EntityActions and SystemClientActions, are now referenced as static classes under ServiceStudio.Model instead of namespaces. The plugin needs to build against that model again and keep working the same way.

Today this command file brings in ServiceStudio.Model.DataSetOperations, EntityActions, Flows, NRFlows, NRNodes, Nodes, SystemClientActions and Variables as ordinary namespace imports. The other plugin files that change alongside it switch Flows, Nodes, NRFlows, NRNodes and Variables to `using static`, which tells me these are probably now static container classes under ServiceStudio.Model. A plain using cannot name a class, so every one of those imports breaks. The fix is to turn each into a `using static` directive. The alternative is to qualify every type reference with its container, like Flows.X. That touches far more lines and makes the converter code noisier, so I won't do it.

Other files in the plugin need the same treatment. Some also have stale imports I should drop, and where a sibling file's class has become partial I should check that its other parts still match. I also need to check whether any simple type names now collide between containers. There is no new behaviour to pin down: a clean build is the check, plus the existing conversion tests passing unchanged.